The two helper methods in ButtonScript that report to the social platform have names that say the opposite of what they do. GetAchieve actually unlocks an achievement, and GetScore actually posts the current score to the leaderboard. Readers of the score-milestone switch and the per-frame leaderboard call are misled into thinking these methods fetch data. Please give them names that state they send data, and keep their behaviour exactly as it is.

The switch on score calls GetAchieve for the 1000, 10000, 50000, 100000 and 1000000 milestones. Each call is guarded by a PlayerPrefs key such as "Score1000" being "success". GetAchieve calls Social.ReportProgress with 100.0 and ignores the result. GetScore calls Social.ReportScore with the current score and the leaderboard id, also ignoring the result, and it runs on every frame while signed in. Both names start with "Get", which suggests a read or query, but both methods write to the platform. That is the whole problem here: naming, not logic. I rename them UnlockAchievement and PostScore, because those verbs match what ReportProgress at full progress and ReportScore do.

This is a pure rename. Method bodies, comments, the PlayerPrefs conditions and the switch cases stay as they are. Both methods are private by default (no modifier), so callers outside the class are unlikely. Still, I should search the project for string-based invocation such as SendMessage or Invoke with the old names, and check that no inspector button event is bound to them. Since the behaviour doesn't change, there is nothing new to test beyond a compile. A quick check could confirm that reaching a milestone still reports that achievement id and that the leaderboard still receives the score.